The hero list's book page (HeroMainSubBook) does not recognise heroes the role already holds. A hero is treated as not held there, even right after it is called from the hero book. Held heroes should show as held on that page, with their fragment counts correct, sorted as held and opening their own data when selected. Right now the page misreports the player's collection.

In HeroMainSubBook, selectHero, calHeroSort and updateHic all ask the player for a hero with getHeroByID(config.id). config.id is the hero config's own id. getHeroByID probably looks up a player hero by some other key, likely its instance id, so the lookup misses and every hero counts as not held. When that happens, selectHero builds a fresh HeroData(config.heroID, 1, 1, config.id) instead of using the real one. calHeroSort never adds the 100000 it gives to held heroes. updateHic shows the not-held state. The lookup that matches what the config actually describes is getHeroByHeroID(config.heroID), the same call the hero book test already uses to check that 莫克 (103) was gained. I am changing all three call sites together so the sort, the icons and the selection agree with each other. The other getHeroByID callers still need a look to see whether they make the same mistake.

The existing hero book test is the natural place to pin this down. After the call, the test should assert that 莫克's fragments (40103) are used up. It should then open the hero list from the main interface, switch to the book tab and check the icons. One held icon should show heroChipNum 0, and another should show no heroChipText. That fixes both the held-state rendering and the fragment count after the call.